The audit log of the legal department only records actions today; nothing reads them back. The process screens (judicial and administrative) need to show a process's audit history for the current city hall, newest first, with the login of whoever acted. They also need to open the detail of one entry: date, login, user name and action text. After a screen records an action, it must be able to find the id of that new entry so it can link to it.

Auditoria today has only the method that inserts into TbAuditoriaJU, with the city hall, user, action text and Date.Now. There is no way to query what was written. The judicial and administrative screens need three reads: the newest entry for a given action text, every entry that names a process, and the detail of one entry. I am adding them to this class because it already owns TbAuditoriaJU and the banco instance, rather than putting SQL in the pages.

To find the entry just written, I take MAX(IDAuditoria) filtered by IDPrefeitura and the exact Acao. If identical actions repeat, that gives the latest one. What banco.Numero returns when no row matches (a NULL MAX) still needs a look. The process listing relies on the convention that the action text ends with the process number ("... PROCESSO JUDICIAL N° 123"), so it matches LIKE "%" & processo. It joins TbUsuarioJU for the login and orders by IDAuditoria descending. Two limits are worth noting. A number that is the tail of a longer one also matches. The inner join drops entries whose user row no longer exists. For the detail, the judicial and administrative screens each get their own public entry point, and both share one private query by IDAuditoria that returns DataHora, Login, Nome and Acao. The call sites stay separate while the SQL lives in one place.

The listing and detail results fill DsDetalhesAuditoria1.TbAuditoria. That table declares no columns, so the shape probably comes from what Preencher loads. Tests should pin down the following. The newest id is returned when two entries share an action. Entries of another city hall are excluded. The listing is in descending order. The detail carries both Login and Nome.